If you cancel the unit (班组) picker on the work form, the text box is cleared but the form still saves under the unit chosen before. A cancelled pick should leave no unit, so saving warns that no unit is selected instead of silently using a stale ID.

In cmdHUnitID_Click, a cancelled dialog only sets txtHUnitID.Text to empty. The Tag keeps the earlier HItemID string. Its own summary comment admits that the earlier unit ID can still pass Sub_AllowSave. That check probably reads the Tag, so the blank box is misleading. I could make Sub_AllowSave look at the Text instead, but the Tag is what carries the ID into the save. Resetting the Tag to "0" on cancel keeps the two in step. I'm assuming Sub_AllowSave treats "0" as "班组没有选择！", which the test will confirm. The material picker has the same gap: its cancel branch clears text, name and model but not the Tag. I reset txtHMaterID.Tag to "0" there too, and I update the cmdHUnitID_Click comment to match.

The test picks a unit, then answers Cancel and calls cmdHUnitID_Click, and then bc_Click. It must pin that the last message is "班组没有选择！". It then re-picks unit 2 so the existing "明细行不存在！" path still runs as before.